The helpers in CloudFileApi.Utilities that build a CF_OPERATION_INFO from a callback info, and that join a volume with a normalized path, can only be called as plain static calls. Callers want to invoke them fluently on the callback info or the volume string, so the call sites read more naturally.

Right now MakeOperationInfo takes a CF_CALLBACK_INFO, an operation type and an optional syncStatus, and every caller has to name the utility class and pass the callback info as the first argument. GetFullPath works the same way with a volume string and a normalized path. It trims the leading separator so that Path.Combine does not treat the path as rooted and drop the volume. I want both usable as extension methods, so I'll put `this` on the first parameter of each. That leaves their signatures and behavior unchanged, and existing static calls still compile. The containing class has to be static and non-generic for this to work, which I should confirm. Making the methods instance members isn't possible, since CF_CALLBACK_INFO is a Vanara type.

Putting an extension on string is broad. GetFullPath will show up in IntelliSense for every string wherever the namespace is imported, so I'll keep callers' usings deliberate. Call sites in other files can move to the fluent form. A test should check that both call forms give identical results, for example that volume "C:" with "\a\b" gives "C:\a\b".